The sound manager carries more than the game uses. Its looping mode, which replaces whatever clip is on the source, is never requested, since every caller passes loop false or leaves it out. It also keeps its own table of every clip ever loaded, including paths that failed to load, for the object's lifetime. I want sound playback cut down to plain one-shot effects over whatever is playing, without changing how callers ask for a sound.

Right now the private Play method looks the path up in a dictionary of clips. On a miss it calls Resources.Load and stores the result, even when that result is null. It returns early on a null clip and lazily adds an AudioSource. Then it either sets the clip as the looping source clip or fires PlayOneShot. The looping branch has no users, and the dictionary duplicates what Resources.Load probably already does for loaded assets. It also pins every clip for as long as the manager lives. So I'm dropping both. Play takes only the path, loads the clip with Resources.Load and hands it straight to PlayOneShot. The System.Collections.Generic import goes with the dictionary.

I keep the bool loop parameter on the public PlaySound(Audio_Type_Enum) overload. Removing it would break any caller that still passes false, even though it now has no effect, and the doc comment will say so. The int cardId overload keeps its "Audio/Audio_Skill_" path. One edge case: the null guard goes away, so a missing resource reaches PlayOneShot as null, where Unity probably logs an error instead of staying silent. That needs checking against the asset set. A test should confirm that an enum sound and a skill sound each play once through a single AudioSource. It should also confirm that passing loop true no longer leaves a looping clip on the source.